Printing a "File" job through the web socket printing service does nothing: the PDF is loaded but never sent to the printer. Messages arriving at once are processed concurrently, and a failed raw barcode print is only logged and not reported as a failure. File jobs should actually print, jobs should not interfere with each other, and barcode failures should be reported to the caller.

Right now `_webSocketClients_OnDataReceived` hands each message to `processMessage` on a separate task with no coordination, so two print requests can touch the viewer and printer at the same time. In the "File" branch, `pdfViewer.LoadDocument(documentData)` runs and then nothing else happens, so no output is produced. In the raw barcode path, a false result from `RawPrinterHelper.SendStringToPrinter` gets logged, but execution continues as though the print succeeded.

I'll wrap the `processMessage` call inside the task in `lock (obj)`. That keeps the handler asynchronous while letting only one job run at a time, which is simpler than synchronising each printer call separately. I still need to confirm that `obj` exists and is a shared field. After loading the PDF, I'll call `Print` with `PdfPrinterSettings` built from `printerName`, `fileName` and `copies`, with legacy printing turned on, and then dispose the viewer. I should also check that a new viewer is created for each job so the disposed one is never reused. If the barcode send fails, I'll return false. A test should check that a File job reaches the named printer with the requested copy count, that a failed raw barcode send returns false, and that two jobs sent at once run one after the other.